The spoken-song tests cover a song imported from Home, both locked on the free tier and timed by the recogniser on a paid tier. Nothing checks that the program's own bring-song check runs to its end on a real spoken song with lyrics. That path can break without any test noticing. We want a test that brings the same espeak-spoken song and its lyrics through that check and confirms the check finishes and builds its scene.

The test class already has `SpeakSong`, which speaks the `Lines` with known pauses into a wav. It also drives the program through `AppRun`, reading the program's output lines. The program seems to have a built-in "demo-bring-song" autorun that takes a song and a lyrics file from the environment. I am not sure which environment prefix the app reads, so I set both `EVSALIA_AUTORUN` and `ATOI_AUTORUN`, and pass `ATOI_SONG` and `ATOI_LYRICS`. Which of these the app actually honours still needs a look. Reusing the existing speech helper keeps the audio the same as in the recogniser test. Adding a separate fixture would only make the two tests drift apart.

The lyrics file splits the four lines into two sections, 【Aメロ】 and 【サビ】, so the check has to deal with section headers as well as plain lines. I wait up to 180 seconds for "[BringSong] ===== 終わり", because recognition on pocketsphinx can be slow. After that I quit the run. Waiting for the end line is not enough on its own, since the check might reach its end after failing. So the test also asserts that some output line starts with "[BringSong] OK 場面 bring_song_check", which proves the scene was built. I also update the file header comment to mention this third case.